The standings view's all-teams check box (cb_ConfAllTeams) does not show its sport-specific caption. For NHL, NBA and NFL it should read the division standings wording, and for NCAAF, NCAAB and NCAAW the conference wording. Without it, users cannot tell what the box controls.

The switch on the sport already chooses the right string: Strings.DivisionStandingsFor for the pro leagues and Strings.ConferenceStandingsFor for the college ones. But it assigns that string to cb_ConfAllTeams.Text. That control is probably our own check-box control that draws its caption from its Message property, not from Text. If so, the caption is set where nothing reads it. The simplest fix is to assign the same strings to Message and leave the rest of the switch as it is. Other code that sets or reads cb_ConfAllTeams.Text still needs a look, in case it expects the caption there.

Check rows are also becoming tappable: a tap on the selected row runs the handler's Action, so the box toggles on a tap just as it does on Return. A wrong or empty caption matters more once users tap the box directly. Sports other than the six listed leave the caption untouched, as before. A test should pick one pro sport and one college sport, open the standings view, and assert that Message holds the matching string.